The Zensazo DAL tests check document fields, signature data and change history, but they never check saving a document's QR code. We need coverage showing that a QR code's text and image file are stored for a record and come back correctly when the record is read again.

The test for Zensazo records already does a round trip: it writes a PR document, reads it back with DevolveRegistoTipoNrDoc, and checks fields such as teAssinatura_Dados and teAlteracoes. After that it edits teResumo through AlteraRegistoZensazo. Nothing covers AlteraRegistoQrCode, which takes the record, the QR text and a file path. So a break in how the image bytes are loaded from disk, or in how teQrCode and imQrCode are written and read, would go unnoticed.

I'll add the check in the same test, right after the teAlteracoes assertion, so it reuses the PR 1 record and the `f` argument already in place. A temporary file from GetTempFileName holding a few known bytes stands in for the image, which keeps the test free of fixture files. The test should re-read the record, not trust the in-memory object, and then assert both the text and the exact byte array. Running it before the teResumo update also checks that saving the QR code leaves later normal edits working.